The address edit panel in the address book manager assumes every serialized UI reference is assigned. Some screens want a slimmer form with no name field, no detail-address field, no "set as default" toggle, no delete button or no error tip. Leaving any of those unassigned makes the panel throw null reference errors when it opens, when the user types, or when saving. The panel should work with any of these optional pieces missing. It should skip what is absent, and saving should still succeed using whatever fields exist.

Right now the panel's show path, listener setup, validation and save all dereference their UI fields directly. When the model is shown, it plays out the invalid-input tip animation. It writes empty strings or the model's address values into the name, phone and place inputs, and sets the default toggle. It shows or hides the delete button, then rewires it. It toggles the default-setting container and sets the save button label. The listener setup loops over the three input fields and hooks OnValueChanged. ValidateInput reads each field's text and writes a message into invalidInputTip. OnSave copies field text into the address and passes isDefaultToggle.isOn along.

Any of these references can be null when a prefab variant leaves it unassigned, and then the first dereference throws. The fix is to treat nameInputField, placeInputField, isDefaultToggle, deleteButton, defaultSetting, saveButtonText, invalidInputTip and invalidInputTipUIAnim as optional. phoneNumberInputField, title and saveButton stay required. Phone is the one field whose content is always checked for length, and the save button is the whole point of the panel, so I keep those dereferences as they are. A form that lacks them is a setup error worth failing loudly on.

I could disable features up front in an initialization step, or add a fake object for each missing part. But the code already reads like a sequence of independent UI updates. A per-site null check on each optional reference keeps the behaviour local and easy to read. I will use explicit != null comparisons, not ?. or ??. Unity overrides equality for destroyed objects, and the null-conditional operators skip that override.

The edge cases matter mostly in validation and save. If the name field is missing, the empty-name check must not fail. It should simply not apply, so the condition becomes "field exists and is empty". The place field works the same way. When invalidInputTip is absent, validation still returns false; only the message write is skipped. The failure branch in OnSave still tries to play in the tip animation, guarded. On save, a missing name or place field must leave the address's existing value alone, not overwrite it. In edit mode that keeps the stored name or place intact. In add mode the fresh ShippingAddress keeps whatever default it has. For the default flag, I fall back to model.isDefaultAddress when there is no toggle. An existing default address stays default, and in add mode the outcome depends on that flag.

The delete button's activation and listener rewiring go under one guard together. The listener loop skips null inputs. OnValueChanged guards the animation. Nothing outside this class should need to change, since the public model contract is the same.

Tests should cover a panel with only the required references: showing it in add and edit mode, typing into the phone field, and saving with a valid 11-digit number. Expect no exceptions. In edit mode, OnSave should receive the original name and place and the model's default flag. A second test should confirm that a missing name field doesn't block validation. Validation should still reject an empty or wrong-length phone and should still reject an empty place when that field exists. A fully wired panel should behave exactly as before.